On a one-port reflection response calibration (RRSR), the standards to measure should follow the port's own response type, even when that type is changed after the calibration type is chosen. Today, switching Port 1's response type to "Both" at that point does not reliably change which standards are required or how the result is applied. The calibration should need exactly open and short, finish only once both are measured, and then correct the open and short back to the kit's ideal values. Otherwise users get a wrong or incomplete calibration.

When a port's response type changes, the port calibration is marked with PortCalStateMustVerify. That value currently carries only ValidateCompleteNeededBits. The existing needed-measurement bits are checked again, but they are not rebuilt. So if the response type changes after CalType is already RRSR, the needed set probably still reflects the old standards. CompleteNeededMeasurement can then report the wrong thing, and the applied correction can be built from the wrong standards. My fix is to have PortCalStateMustVerify also raise ConfigureBitsNeeded, so the needed measurements are configured again before they are validated. This reuses the existing action-flag path. I prefer it to patching every setter that touches ResponseType by hand.

There is a second problem in post-processing. A switch lists the calibration types that lack several required connections and should default to true. That list covers the thru-only types and AutoCal, but not the response types. RRSR, RRST and TTST also lack the full set of connections, so they belong in that branch. Otherwise the response correction is probably judged incomplete and not applied. I still need to check the other places that enumerate calibration types. Some may need the same treatment, and I will look rather than assume.

The test should do things in the awkward order: set CalType to RRSR first, then set Port 1's ResponseType to Both. After measuring the open, CompleteNeededMeasurement must still be false. After measuring the short, it must be true. CalStatus must then hold once the calibration is completed and committed. For each standard, the raw response must differ from the kit value, so the check means something. The corrected trace must read 1 for the open and −1 for the short, with imaginary part near zero, across sampled points. A finally block must restore the device termination and turn the calibration off.